In the SmartBudget tests, simulating a key press goes two different ways. A private helper, Press, sends keys to a form, but it only accepts a Form. The grid test that presses Enter in the last cell repeats the same reflection call on OnKeyPress inline. Pressing a key on any control should go through one place, so the test code stays consistent and easy to read.

Today Press(Form form, char key) uses reflection to look up Control's non-public instance method OnKeyPress. It invokes that method with a new KeyPressEventArgs on the form, then calls Application.DoEvents. The grid test needs the same thing for the UltraGrid bk. There, after EnterEditMode on the last visible cell of the row, it sends '\r' so that a new line is added. Because the helper accepts only a Form, that test copies the reflection line instead of calling the helper. The lookup already goes through typeof(Control), so nothing in the helper depends on Form. Widening the parameter to Control is enough, and every existing caller that passes a form still compiles. Adding a second overload would only double the code. I also update the summary to say the target can be a form or a control.

One difference matters. The inline call did not pump messages, but the helper calls Application.DoEvents afterwards. The grid assertions that follow must still hold after the message loop runs. The active row must be lines.Rows[1], and after btDelLine one row must remain.